The email page model exposes its address field as `Email1`, with a numeric suffix even though there is only one email. The name reads like a leftover and makes bindings and code harder to follow. A sibling text page model also misspells its payload record field. The names should be cleaned up so they read plainly, with no change in behaviour.

In `EmailPageModel`, the backing field `_email1` is marked `[ObservableProperty]`, so the toolkit generates a property called `Email1` and a change hook called `OnEmail1Changed`. Loading copies `_payloadRecord.Payload` into `Email1`. Saving writes `Email1` back as the record's `Payload`. The hook rejects blank input before `MailAddress` can throw. I'll rename the field to `_email`, which makes the generated property `Email`. The partial hook must become `OnEmailChanged` to match. If it keeps the old name, it is an implementation with no generated declaration and will not compile. The load and save assignments change with it.

What the compiler won't catch is XAML or other string-based bindings that still point at `Email1`. Those would fail quietly at runtime, so I need to search for them. While I'm on naming, I'll also fix `_paloadRecord` to `_payloadRecord` in `WellKnownTextPageModel`. That field is private, so renaming it there is purely internal.

A test should check three things: loading a record fills `Email`, saving persists that value, and blank input still reaches the validation hook.